NpcManager throws when an NPC is added or removed while it stands in a cell that has no sector. That happens for cells skipped because they don't touch the ground, and for positions outside the managed area. Adding should only log the existing warning, and removing should be a quiet no-op, so the game doesn't crash.

Add and Remove both compute a key with CalcSecterNumber from the character's current position and then index m_sector[key] directly. The existing comment already admits the indexer throws when the key names a cell that was skipped for not touching the ground, or when the target is outside the managed area. So an NPC spawned or standing in such a spot raises an exception instead of reaching the "Something wrong" warning that Add was clearly meant to produce. I'll switch both lookups to TryGetValue. In Add, a missing sector is treated the same as CheckInside returning false, so the warning covers both cases. In Remove, a missing sector is simply skipped, and the method still returns true as it does now.

I considered filling every skipped cell with an empty sector, but that would change memory use and how sectors are iterated elsewhere. A guarded lookup is narrower. The comments need updating to match the new behaviour. Tests should add and remove a character positioned in a skipped cell and outside the area, and check there is no exception and Remove returns true. They should also confirm that a character in a valid sector is still added and removed normally.